The paged result report and its row count fail. The query is built on a database context that is already closed by the time it runs, so paging and counting never return data. Both should run against a live context and return the matching rows and total.

Today GetResultReportQueryable opens its own context in a using block, builds the AsNoTracking query on Results and the inner joins to Origins and Destinations, and returns the IQueryable. Returning ends the using, so the context is disposed before anything runs. GetResultReportByPage then adds OrderBy/ThenBy/Skip, and GetResultReportCount calls Count(), both on a query whose context is gone. That probably throws a disposed-context error. Meanwhile each caller opens a second context that nothing uses, and a comment claims it keeps the query alive.

I will have the helper take the context as a parameter and build the query on it, and have both callers name the context they already open and pass it in. I could instead materialise inside the helper, but that would load every row before Skip/Take and Count. Keeping the query deferred lets paging and counting run in the database. The joins must use the same context as Results. Any other caller of the helper probably needs a look. Tests should check that a page comes back in origin-then-destination order without overlap, and that the count matches the joined rows.